Every repository's HandleSqlException compares SQL errors against bare magic numbers: 50000 for user-raised errors, and states 1 and 2 for validation and concurrency. The convention is undocumented in code and easy to mistype. I want these values named once and shared across the data access layer so intent is obvious.

Today HandleSqlException checks ex.Number == 50000, then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException with the full message. The same literals are repeated in many repository classes, some as a switch and one as chained if statements. The only explanation sits in comments, such as "state/error conventions: 1/50000 - validation, 2/50000 - concurrency violation". I want to move the meaning into named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be compile-time constants, because switch case labels need them.

Behavior must not change. The constants have to keep the same values, so the existing fragilities stay as they are. A message with no colon still fails on index 1, and text after a second colon is still dropped. I'm not fixing those here. I also need to find every other HandleSqlException copy and update it the same way. A test should confirm that state 1 and state 2 with error number 50000 still map to the same exceptions as before.